When I press Enter in the chat box, the line goes out as chat, but the same keypress also triggers the world's skill key. My character then starts casting its selected skill at the focused mob. Keys typed into an open chat field should only feed the chat and never act as game hotkeys.

Right now Main's update drains Input.Next and branches on kind. A tap goes to UiManager.Tap. Every character goes to ChatInputField.a and is also marked in UiManager.bmo and bmq whenever it falls inside bmo's length. So while chat is open, '\r' and every letter also count as world key presses. I plan to build the input from Input.GetMouseButtonDown(0), mousePosition (flipped against Screen.height) and inputString. I'll work out once whether any chat field is showing: ChatField, UiManager.boe, or the chatTField of bny or bnz. Characters then go either to the chat or to the key arrays, never both. Filtering only '\r' would still let typed letters fire hotkeys.

World.Enter has to flush the new input sources instead of Input.Next. The test should give the player a skill and a mob focus, send "hx\bi\r", and check three things. Command 23 carries "hi", chat closes, and both currentMovePoint and skillPaint stay null.